When a user's session has no ProjectTypeID, report and admin pages that put this value into their inline scripts break. Nothing is written where the number should go, so the browser sees text like "if (== 1)" or "Value: , DbType". The whole script block then fails to parse, and filters, validation and report buttons stop working. Wherever a page writes the session's ProjectTypeID into script, a missing value should render as a valid JavaScript value. That way the page still loads and simply takes none of the type-specific branches.

Every place here that puts the project type into script calls Write(Context.Session.GetInt32("ProjectTypeID")). GetInt32 returns an int?. When the key is present, the number is written bare, and the script reads like "2== 1" or "Value: 2, DbType". When the key is absent, the value is null and Write emits nothing. The browser then receives "if (== 1)", "if (== 2)" or "Value: , DbType". Each of these is a syntax error that kills the entire script element, not only the one branch.

This view hits the problem in several spots. There is the PRole check that shows or hides DivSourcePlaza and DivDestinationPlaza. There are the two checks in the parameter builder that set p to "Unselect All". There is the ProjectTypeID entry pushed into the parameter array. And there are the routing checks in Hourlytraffic for type 1 and type 2. The same pattern appears in many other views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, the FasTag ViolationTransaction page, ViolationInvokeTransactionReport, and others. The fix has to be the same everywhere.

My plan is to write the literal "null" when the value is missing: Write((object)Context.Session.GetInt32("ProjectTypeID") ?? "null"). The cast to object is needed because ?? cannot mix an int? and a string. When a value is present, the boxed int is written exactly as before, so pages that work today render the same text. I considered writing 0 or an empty string instead. Zero would invent a project type that may mean something in the stored procedures. An empty string keeps the current bug. "null" is valid JavaScript in every spot. It works as a comparison operand, as a switch subject and as an object-literal value. It also says plainly that the type is unknown. I prefer one expression at each call site over a shared helper, because the call sites span many views and a one-line change stays easy to review.

Now the behaviour with "null" in place. In JavaScript, null == 1 and null == 2 are both false. So with no project type, that block hides the plaza rows only for the "open" role and never shows them. p stays empty, and the type 1 and type 2 report routing in Hourlytraffic is skipped. That matches what these pages already do for a type outside 1 and 2, and the comments already describe that path. The ProjectTypeID parameter is sent with Value: null, which the report side probably already has to cope with, since DestinationPlazaID can be null too. That is worth confirming. In the UserStatusReport view, switch (null) matches no numeric case, and I should check what its default branch does. The string "null" has no characters that HTML encoding changes, so Write passes it through unchanged.

Beyond the views listed, I will search the project for any remaining Write(Context.Session.GetInt32(...)) calls on ProjectTypeID. One existing comment says ProjectID follows the same rule. So other session integers written bare into script probably have the same failure, and they deserve a look, but I will keep this change to ProjectTypeID. That comment in the view with the ProjectID parameter also needs rewording, because it currently says the script fails when the value is absent.

A test should render one of these views twice. First, with a session that lacks ProjectTypeID: the output should contain "null== 1", "null== 2" and "Value: null, DbType", and never "(== " or "Value: , ". Second, with ProjectTypeID set to 2: the output should contain "2== 2" and be otherwise unchanged. A further check could run the emitted script through a JavaScript parser to prove it is valid in both cases.